Adding a name part with a name that was deleted and then reused can let a third part with the same name through, so two live parts share one name. Add should reject any name held by a non-deleted part, while still allowing reuse of names held only by deleted parts.

Right now Add asks FindByName for a single part with that name. It throws only if that one part is not marked ctDeleted. Once a name has been deleted and then reused, FNameParts holds both the deleted part and the live one. FindByName probably returns the first match, which is the deleted part, so the check passes and a duplicate live part is created. Checking one hit cannot answer "does any live part have this name"; I need to look at every part.

I will loop over FNameParts and throw when a part's Name equals AName under CurrentCultureIgnoreCase and its ChangeType is not ctDeleted. FindByName's matching rule still needs a look so the case handling stays the same. Deleted-only names stay reusable, and the new part still gets a new id. A test should add a name, delete it, add it again successfully, then confirm a further Add of the same name (also with different casing) throws ArgumentException.